The method that stamps locally stored pictures with the server CarID after a corrective sync is called UpdateCarPicIdInDatabase. The name suggests it updates a "car pic ID" rather than the pictures' CarID column. Rename it so it says what it does and matches its doc comment.

Right now, after a sync response comes back, the code calls UpdateCarIdInDatabase and then UpdateCarPicIdInDatabase with the SyncId and EntityId. The doc comment on the second method says it stamps pictures saved under ExCorrectiveSyncId with the server CarID, so RetrievePicturesForCorrective and RetrievePicturesByCarId can later find them by CarID. The name "CarPicId" reads like an ID belonging to a picture, not the picture rows' CarID. Next to UpdateCarIdInDatabase, that is confusing. UpdatePicturesCarIdInDatabase names the target (the pictures) and the field (CarId).

This is a pure rename. The signature stays async void with the same parameters, and behaviour does not change. It is private, so the only caller to update is the one in the sync-response handling. I should still search the file for any other reference, such as a comment or a second call. No test is needed beyond the build succeeding.